The GKS view action classes still sit in the old Lanvemex namespaces. They also import Lanvemex drawing-visual hosts, drawing visuals and UI extensions. Some files already use Phx.Components.Data, so the codebase is half-renamed. These files should live under Phx and reference the Phx counterparts so everything resolves under one root namespace.

This file declares the namespace Lanvemex.Components.UI.GksViews.Common.Actions. It imports Lanvemex.Components.UI.GksViews.Common.DrawingVisualHosts, the matching DrawingVisuals namespace, and Lanvemex.Extensions.UI. The sibling action classes, MoveDimensionAction, MoveGradingPointActionBase and MoveDrawingVisualActionBase, plus the drawing visuals and drawing tools, are all moving to the Phx root. If this file stays behind, its base types and extension methods stop resolving. So I change the prefix of the namespace and of each Lanvemex using to Phx and leave the rest of the path alone. The System usings and the class body stay as they are.

I could add aliases or keep both namespaces for a while. But the types are internal, so a clean rename across the whole assembly is simpler and leaves no dual namespaces around. I still need to check for any remaining Lanvemex references elsewhere, including XAML xmlns mappings and any reflection that uses string type names. No behaviour changes. The test that matters is that the solution builds and that grading-point group dragging still works.